The periodic request conversion in RALRANORConvertRequestToTransaction still goes through SDSStagingIntegration. It should go through DRABETROStagingIntegration, like the related overtime conversion, so that periodic requests turn into transactions through the integration class that now owns this work.

Today periodicRequest writes its trace entry and then calls SDSStagingIntegration.convertPeriodicRequestToTrans. The comment notes that exceptions travel up through convert() and run() to the batch framework. The overtime path is getting the same move for convertOverTimeReqToTrans. Its follow-up call, convertOverTimeExcuseReqToCompensatory, stays on SDSStagingIntegration, so this is a per-method move and not a wholesale rename. I only swap the target class and keep the same method name, with no arguments. I leave the try/finally and tracing alone, so error propagation stays the same.

I still need to confirm that DRABETROStagingIntegration defines a static convertPeriodicRequestToTrans. It should probably do the same work the SDS version does, which I haven't compared yet. A test should run the periodic batch and check that the expected transactions are created. It should also check that a failure inside the conversion still surfaces as a batch error.